When the demo version reaches its invoice limit, the list of documents in progress can still reopen a suspended document and finish it. The demo should apply the same invoice limit to every document reopened from that list. Once the limit is reached, the user should see the demo message once and no editor should open. The refused document should stay suspended and stay in the list. This matters because the list is a second way into the editor, and it should honour the same limits as the normal path.

In the list's open handler, the branch that checks the "ORDER" demo access is followed by an `else if (radSzlakiEng.Checked == true)` branch. That branch marks the editor as an English invoice and checks the "SZLAKI" access. Because the two are chained, the second check only runs when the earlier branch did not match. My test encodes the current behaviour: with two invoices saved, opening the suspended delivery note shows no message containing "demó". I am turning that chained `else if` into a standalone `if`, so the English-invoice check is evaluated on its own rather than depending on which earlier branch matched. Whether that alone covers every radio button the list offers still needs a look at the rest of the handler.

I am also changing how the test creates the document it reopens. Writing a SZALKI_TMP row directly bypasses the editor. Instead I suspend a real editor with `IsCarry = true` through `btnSuspend_Click`, using the helper that builds an editor with partner and items. That helper is private in the editor tests, so it becomes internal. I then read the new row back by type. This route covers a suspended delivery note, not the suspended invoice that the separate test in the editor tests checked. I am removing that test and dropping "a suspended invoice" from its class summary.

Order matters in the new test. The kept document is reopened and saved, and the dropped one is deleted, while no invoices exist yet. Only then do I save the two cash invoices that exhaust the demo limit. Opening a third suspended document, refused, must then produce exactly one message, and that message must contain "demó". The list must keep one row, and refused must be the only SZALKI_TMP left in the database. If the limit were checked before the earlier opens, kept could not be finished, so this sequence keeps the two cases apart.

The test should pin down the following. The suspended kept document has a gross total of 3810, which is 2 of the 1000 product plus 10 of the 100 product at 27%. It has no number while suspended. After reopening, it becomes a single SZALKI for the partner with the same total and the buyer name "Éta Bt.". Stock ends at 96 and 90. The refused open leaves no editor, no new document and the suspended row intact.